The ceiling panel editor has three rough edges. Cancelling or failing the pass-point pick still drops into the picking loop. Checking for geometry data crashes when a panel has no top border line yet, when it should show the "Es fehlen noch Geometriedaten!" message. The panel thickness field is not filled in when an existing panel's values load. All three should behave sensibly.

Today the pick routine calls pickPassPoints, clears the TGL graphics, and then sets isPickingStarted and enters its while(true) loop no matter what the returned ok flag says. If the user cancels or the pick fails, the loop then runs with whatever refPoint0 and refPoint1 pickPassPoints assigned to its out parameters on that failed path. I'll return right after the clear when ok is false, so temporary graphics are still removed but no picking begins. In hasData, the code reads BorderLineTop.PL.Count directly. A freshly created ceiling with no top border has BorderLineTop null, which throws. I'll add a null check ahead of the count check so both cases lead to the same message box and return false, and leave the message itself alone.

In the load block, buttonEditAbsolutZ is set from NormalZ_Top, but textPanelThickness is never set. I'll fill it with NormalZ_Top minus NormalZ_Base, formatted to 3 decimals like the Z field, and set it before changetext() so that method probably sees the value. To test: a cancelled pick should not start picking, a panel with a null top border should show the message without an exception, and the thickness shown should equal top minus base.